When the native handle is not of the requested type, DownCast on the C# wrappers (StepGeom_Conic among them) still returns a non-null wrapper around a null native pointer. Callers cannot test the result with a simple null check, and using the object fails later. DownCast should return null when the cast fails, across all wrapped classes.

Right now StepGeom_Conic.DownCast passes the pointer it gets from StepGeom_Conic_DownCast straight into the StepGeom_Conic constructor with ownership set to true. It never checks that pointer. When the native downcast fails, it hands back IntPtr.Zero, and we wrap it anyway. The caller gets a live-looking object with nothing behind it, so "is this a conic?" cannot be answered with a null check. The pending-exception check after the call is not involved in this.

My fix is to keep the returned pointer in a local, cPtr, and only build the wrapper when it is not IntPtr.Zero. Otherwise the method returns null, and the pending-exception check still runs before that. I'm keeping the fix at the wrapper level rather than asking every caller to check the handle. The same pattern has to go into every generated DownCast, including StepGeom_Circle, the Geom2d, Law and TObj classes, and the rest. A test should downcast an object of an unrelated type and assert the result is null. It should also check that a valid downcast still returns a usable wrapper.